In the distributor report code, the list that holds customers of the "其他汽保" (other auto-maintenance) business type is named as though it held city customers. That is misleading next to the five-hardware, device and core lists, and it makes the "其他汽保合计" subtotal look as if it sums the wrong group. The list should carry a name that matches what it holds, and the report's behavior must stay exactly as it is.

Right now the local `custList_City` is declared next to `custList_five`, `custList_device` and `custList_core`. It is filled by filtering `custList_jingxiao` on the business type whose Describe is "业务分类HT" and whose Name is "其他汽保". It is then looped over to build the per-customer rows, and later it supplies the ids for the "其他汽保合计" subtotal. Nothing in it has to do with cities. The name is probably left over from an earlier grouping, and anyone reading the subtotal branch could easily think city customers are being summed. I'm renaming it to `custList_other` so it follows the same pattern as its siblings, where each name says which category the list holds.

This is purely a rename. The filter, the `foreach` over `cust2`, and the `idSumCustList` selection all keep their logic, so the report output should not change. I need to update every reference: the declaration, the assignment, the loop, and the subtotal branch. I also want to search the method for any other use of the old name I might miss, because a leftover reference would simply fail to compile. Since the variable is local, nothing outside this method is affected. No behavioral test is needed beyond checking that the build passes and the "其他汽保合计" row still totals the same customers as before.